The comparer that sorts orders by age names its two cast orders `def1` and `def2`. That is unclear and looks like leftover naming. Readers of the sort logic should see at a glance that two orders are being compared, with no change to how they sort.

`Compare` casts both arguments to `IOrderViewModel` and returns 0 if either cast fails. It then compares `DeltaTimeTicks`: equal ticks give 0, and a larger first value gives 1 for `ListSortDirection.Ascending` and -1 otherwise, with the reverse in the last case. The logic is fine. The trouble is that `def1`/`def2` do not say what they hold, which makes the direction flips harder to check when reading. I'll rename them to `firstOrder` and `secondOrder`, which makes the x/y pairing plain.

This is a pure rename with no behaviour change. I won't restructure the comparisons into something like a `CompareTo` call, because that risks subtly changing the tie and direction handling. The same cleanup fits nearby code: the `obj` parameter of `OnReminderUpdated` becomes `notification`, and the `deleted` temporary around `TryDeleteOrder` gets inlined. Any existing sort test should still pass unchanged. It should cover null or non-order inputs returning 0, equal ticks returning 0, and both sort directions.